The sale-line form is hard to follow because its partial pieces refer to the same controls and values under several different names. A layer of alias properties maps one set of names onto another, the guard field and the stored first-unit name have meaningless names, and event handlers take parameters named like a and q. Anyone reading the sale-type handler has to chase aliases to learn which textbox or combo box is meant. The class should use one consistent, descriptive set of names across all its pieces, and its behaviour should stay the same.

Right now cmbSaleType_SelectedIndexChanged does its work only while _flag is set. Kala_ValueChanged assigns _flag from a constant comparison, so the flag is probably set whenever a product is loaded. The handler then compares cmbTimsatah.Text with EsmKalaEx, which Kala_ValueChanged fills with the foreign sale unit. If they differ it writes the new price into txtFee, otherwise the old one. Either way it resets txtTedad and calls txtsellradif_TextChanged. The handler's parameters are named a and q and are passed straight through to that call. NoOpHandler uses the same odd names, and Input_PreviewKeyDown names its sender a.

The confusion comes from the designer piece. It declares expression-bodied aliases such as txtsellradif for txtTedad, labsellfee for txtFee, comsellradif for cmbTimsatah and Kala for cmbKala, plus property wrappers like PriceBeRial over _MandehAnbar. These let the SaleLine piece keep its own vocabulary. The cost is that every reader has to translate names. I would rather point each use at the real control or field and delete the aliases. The other route, keeping the aliases and only documenting them, leaves two names for everything. _flag becomes isLoadingKala and EsmKalaEx becomes firstUnitName, because those names say what each value holds. Handler parameters go to the conventional sender and e.

This reaches further than this file. The SaleLine piece has to switch to txtTedad, txtFee, txtFroshRaghami, cmbTimsatah and cmbKala, and it has to assign _MandehAnbar directly. The designer piece loses the aliases and the unused ChkGroupByDate field. It also loses _Timer_Tick, a forwarder that only calls Timer_Tick, so the form load should attach Timer_Tick to _Timer directly. The meaning of _Anbar and _MandehAnbar now lives in a comment next to their declaration. Method names such as txtsellradif_TextChanged and Kala_ValueChanged stay as they are, because designer wiring probably refers to them. Before removing anything I still need to check the remaining uses of each alias across the project.

A test should check that choosing a sale type after a product loads still works the same way. When the combo text differs from the stored first-unit name, txtFee gets the new price; otherwise it gets the old one. In both cases the quantity-times-fee recalculation runs. A second check should confirm that the search timer still fires the product search once it is attached directly.